When a user picks a specific administrative level (CAP_ID above zero), the vaccination coverage reports built in this business layer do not filter correctly. The queries that produce the TCTETCDD and TCTEIPV results, plus the similar reports in neighbouring classes, need the selected location's parent id applied in a second place in the SQL, not only at the top. Until that value is supplied, those reports either fail to run or return rows from outside the chosen area. The goal is for every report to honour the chosen location filter the same way.

Each method here builds a parameter list for context.Database.SqlQuery and passes it as an array. Today the list holds the date and year values (Year_1/Year_2, TU_NGAY, TOI_NGAY, and the birth-date bounds P_NGAYSINH_TU_NGAY and P_NGAYSINH_TOI_NGAY where present). When CAP_ID is above zero, the SQL text is probably also getting a second location-filter placeholder, PARENTID2, in a later part of the query. Nothing in these methods binds it yet, so with a specific level chosen the query either errors on an unbound variable or the inner filter is lost.

Other classes already note that ODP.NET binds by position unless BindByName is set, so the list order must follow the placeholders' order in the SQL. That is why I'm appending PARENTID2 last, after the dates, rather than placing it next to any existing PARENTID entry. It takes its value from BuildQueryGetParentId(SearchParam), the same source the first PARENTID uses, so both filters agree. Binding by name would remove the ordering risk, but nothing in these lines shows it being enabled, so I'm following the positional convention already in place. The guard is the same CAP_ID > 0 test that controls whether the SQL gets the fragment. If the SQL builder and this check ever disagree, the count or order breaks. I still need to confirm that each of the four queries here places its PARENTID2 fragment after all the date placeholders.

The same addition has to happen in every sibling report class that gains the fragment: the 02TCMR, under-one and over-one, tetanus (UV) and object-count reports. The comments that describe the order also need to mention PARENTID2. A test should run each report once with CAP_ID of 0 and once with a positive value, and check that the query runs and returns only rows under the chosen parent.